The FPS readout in the debug overlay shows nonsense, with values like 1312 on a normal 60 fps run. It scales with how many frames pass between samples. It should report the real frame rate so that performance can be judged at a glance while playtesting.

RecalculateFramerate takes the number of frames since the last sample, Time.frameCount minus lastFrames, and divides it by Time.deltaTime. Time.deltaTime is the duration of a single frame, not the interval the frames were counted over. So the result grows with the sampling gap: 21 frames at 0.016 s gives about 1312. Time.deltaTime is also scaled by Time.timeScale. The tests probably drive timeScale to 0 during tutorial steps, and there the readout would break outright. I'll keep a lastTime alongside lastFrames and divide the frame delta by the elapsed Time.realtimeSinceStartup. That measure is unscaled and covers the same span as the frame count. Multiplying deltaTime by the frame count would only approximate this, and it would still follow timeScale.

On the first call, lastTime starts at 0, so the first reading averages over the whole time since startup. That is acceptable for a debug overlay. If two samples ever fell in the same instant, the division would be by zero. OnGUI runs per event, so the calling cadence still needs a look. A test should check that a steady frame rate reads near its true value whatever the gap between samples.